Exporting GLASS-Fungi from the export form has no test coverage. The form is meant to write the isolate file plus a sample-statistics file for the GLASS-Fungi blood samples template, while the command line writes only the isolate file. Without a test, a regression in the form's second file, or in the isolate dates, would go unnoticed. A test should pin down both outputs for a known laboratory and isolate.

The test file already has helpers such as WithLaboratoryAndIsolate and RunExportFromForm that drive the export form against a prepared laboratory and isolate. I reuse them for TorroTec.DataFileFormats.GLASS_Fungi. Going through the form matters here: by the comment I am writing, the command line writes the isolate file only, so a command-line test would miss the blood-samples output. In the form callback I set the data year to 2025 and the report period to 1 January through 31 December 2025, so the isolate falls inside the period.

For the isolate file I check only that the SAMPLE_DATE column reads 2025-02-05. I find the column by looking up the header rather than by a fixed index, so adding or moving columns does not break the test. The companion file's name should come from the Resources.SampleStatistics suffix, not a hard-coded string. I pin that file down exactly: the header, then one row, TST,2025,DS1,BLOOD,F,UNK,UNK,1. That row is the single woman sampled for blood in the data year, with origin and age group unknown. Nothing in the production code needs to change.